When the ground-elevation lookup fails for a pipe in a non-zero `_Zal` model, processing crashes with a null reference on the pipe's end point. Such pipes should instead be skipped quietly, as a failed lookup already intends, so the remaining pipes are still processed.

Right now, when `ClRad` is positive, the block computes Z elevations for the pipe. When `_Zal` is non-zero, it reads `pntmin.H1` and `pntend.H1`. Those two points come from `Get_Zem_From_Pnt`. If that call throws, the catch leaves them null, and the next dereference throws. The existing comment even notes this. So one bad ground lookup aborts the whole run instead of dropping one pipe.

I want to widen the entry guard. The block should run only when `_Zal` is zero or when both `pntmin` and `pntend` are non-null. Otherwise the pipe is skipped the same way a non-positive radius skips it, and `XTrbsPos` should still advance, going by the nearby comment. I prefer this to null checks scattered at each dereference, because a pipe with one missing endpoint has no meaningful Z. A half-computed pipe would be worse than none.

The comment needs to say "skipped" rather than "throws". The `_Zal == 0` path must behave exactly as before. A test should pin down that a `_Zal` model with a failing lookup produces no exception, omits that pipe, and keeps the other pipes positioned correctly.